Guard conditions on int-typed entity properties in the process state machine never take effect. Any comparison on such a property is treated as satisfied, whatever the property's value. Int properties should be compared the same way long properties are, so that number conditions on them can actually block or allow transitions.

In the value evaluator, the Number case casts the boxed property value straight to long?. An int property's value arrives as a boxed Int32, and unboxing that to long? throws InvalidCastException. The existing comment says the exception is swallowed, so int properties pass every guard. The type-mapping code already treats both int and long as ConfigurationParameterValueKind.Number, so the mapping is right and the evaluation step is what fails. I'll convert the value to long instead, using Convert.ToInt64 and passing null through as null so that EvaluateLongValue still sees missing values the way it does today. Convert handles int, long and other integral boxes, while a cast would need a separate branch for each type. I'll also rewrite the comment next to the mapping, since it describes the old behaviour.

The Double case uses the same kind of (double?) cast and could have a similar problem with float properties. The mapping code needs a look to see whether float can ever reach that case, but I'm leaving it alone here. Tests should cover an int property that fails a guard, an int property that passes one, a null value, and an unchanged result for a long property.